The app always shows its tweak titles, descriptions and button labels in the language the system's UI culture picks at startup. A user who wants another of the translated languages (English, German, French) has no way to switch inside the program. I want a language selector in the bottom button bar. Picking a language should relabel the tweaks and the buttons right away, with no restart.

The designer file builds the bottom panel with four auto-sized buttons: Apply, Restore Point, Save and Load. Nothing lets the user choose a language. I'll add a ComboBox to that same panel after the buttons. It uses DropDownList style so users can't type free text, and it holds the three display names "English", "Deutsch" and "Français". The entries must stay in the same order as a code-behind array of culture codes ("en", "de", "fr"), because the form maps the selected index straight to a CultureInfo. A combo in the existing panel is simpler than a menu and fits how the form is already laid out.

In the constructor, I'll set the initial selection from CurrentUICulture's two-letter name. Math.Max turns an unknown language (IndexOf returns -1) into English. I'll attach the SelectedIndexChanged handler only after that, so the startup selection doesn't trigger a reload. The handler sets the thread's UI culture and asks the tweak service to reload its language data. It then walks the list items and tree nodes, looks up each tweak by the id stored in Name, refreshes Text and ToolTipText, and calls SetTexts for the buttons. A service test should pin down that an existing tweak's Title follows the culture across de and fr, and its Text under fr, and should reset the culture to en afterwards.